The toolbar's torrent interception in the browser is unreliable. A search link that really points to a torrent is sometimes treated as an ordinary link, depending on how fast the background check finishes. A check that fails, for example because the host cannot be reached, can throw on a worker thread instead of just counting as "not a torrent". When a link turns out not to be a torrent, the browser is never sent back to it, so the user clicks and nothing opens. Intercepted links should be decided consistently, failures should be handled quietly, and non-torrent links should still open normally.

Right now our FileDownload handler is declared as (ref bool Cancel, ref bool Load). The browser's FileDownload event with DispId 270 passes (ActiveDocument, Cancel), so the names don't line up with what the browser actually sends. What the code calls Load sits in the position of the real Cancel argument, and what it calls Cancel sits where ActiveDocument arrives. Setting Load = true is meant to stop the browser's own download, but that intent is hidden behind the wrong name. I'll declare the handler as (bool ActiveDocument, ref bool Cancel) and set Cancel = true in both branches. The event interface declaration and the other class that implements FileDownload have to change in the same way, or the sink won't match.

FollowURL has two real bugs. First, it only reads the result when !wir.IsCompleted. If CheckLink has already finished by the time that line runs, bgood stays false and a genuine torrent is treated as a normal link. That is a race, and it gets more likely the faster the server answers. GetResult already blocks until the work item is done, so I'll drop the condition and always call it. Second, GetResult rethrows when the web request fails, and on a thread-pool thread that exception goes nowhere useful. I'll wrap the call in a try with an empty catch. A failed check then leaves bgood false, the same as a link that isn't a torrent. The other implementation's FollowURL gets the same wrapping around its GetResult, so both behave alike.

The fallback path is wrong too. When bgood is false, it clears globalFlag and then calls our own BeforeNavigate2 handler with the saved arguments. That only runs our handler again; it never tells the browser to go anywhere. I'll cast the saved pDisp to InternetExplorer and call Navigate2 with the stored URL, Flags, TargetFrameName, PostData and Headers. The browser then really navigates. The FileDownload that follows sees globalFlag false and lets the download through without matching again, which prevents a check loop.

Some edge cases need a look. pDisp may not always be a top-level InternetExplorer object; for a frame the cast could fail, and that would throw on the worker thread. The new navigation also fires BeforeNavigate2 again, which probably overwrites the stored copies. That seems harmless, but I want to confirm the order. I also need to check that globalFlag is set back to true after the download passes through, so exactly one download is let by.

Tests should cover these cases. A check that finishes before FollowURL reads the result must still raise SpecialFileDownLoadEvent. A CheckLink that throws must not escape, and the browser must navigate to the URL. A non-torrent search link must open in the browser exactly once, with no repeated checking. A direct .torrent link must still raise the event immediately with the browser's download cancelled.